The scoreboard works out its own player ordering, and the rules decide the winner with a separate loop. The two can drift apart on how they rank and break ties. I want one shared ordering by score, with the players' order kept on equal scores, and I want both to use it.

Right now GetWinner in GameRules walks game.playerList and tracks a best score and a shared flag. It returns null when the top score is tied. ScoreBoard.RefreshScoreBoard separately builds a list by insertion. Each player goes after everyone already placed whose score is at least as high, so equal scores keep playerList order. The same question is answered in two places. I am moving that insertion ordering into GameRules as a public GetRanking, so the scoreboard can just ask game.rules for it. GetWinner then becomes a read of the ranking: it returns null for an empty list, ranking[0] if there is only one player, and otherwise ranking[0] only when its score is strictly above ranking[1]. That matches the old tie behaviour. GetRanking needs System.Collections.Generic.

A test should check that equal scores keep player order, that a tie for top gives a null winner, and that a single player or no players behaves sensibly. Subclasses that override GetWinner or GetScore probably still need a look.